When no tournament folder exists yet under "Alles Bridge 2.0\Turnier", the club point collector list cannot be opened. Asking for its tournament list on a fresh installation should not break. Instead the list should open with no tournaments, and the members should still be shown.

Right now the form fills DGVTurList by building a DirectoryInfo for LW & "Alles Bridge 2.0\Turnier\" and looping over GetDirectories(). Nothing checks first that the folder exists. On a fresh data folder, where no tournament has ever been saved, GetDirectories throws and the window fails. The same pattern shows up in two places: the block that runs when DGVTurList.RowCount - 1 <= 1, and the later routine that merges the saved list with the folder contents. I'll wrap each loop in an Exists check. That leaves the list empty and lets the code after it go on, including the sort on column 0. I'd rather not create the folder as a side effect or catch the exception. An Exists guard is simpler and keeps the GoTo labels (d:, 2000:) inside the loop bodies as they are.

To test this, the fixture needs a way to skip creating the Turnier folder. The test then opens the list and checks that DGVTurList has only its single new-row line, and that the member Becker still shows up in the list.